The editor tests press toolbar commands by calling their click handlers directly. A button left disabled, or a command that only works when something is selected, therefore still passes. I want the tests to press the real toolbar buttons (copy, cut, paste, delete, lock, unlock, undo and redo for each face, bring to front, send to back) and fail if a button is disabled. They should also cover behaviour users rely on: a locked element refuses cut, an undone delete comes back exactly as it was, paste and undo respect the current zoom, and picking a second line shows that line's own values.

Right now these tests reach commands through Ui.Click with a handler name such as "copyToolStripMenuItem_Click" or "tsmiLock_Click". That calls the method behind the button, not the button. It never checks whether the button is enabled, so a toolbar that greys out copy or delete at the wrong moment goes unnoticed. A user cannot click a disabled item, so the test has to behave the same way. I'll add a small Tool helper. It looks up the ToolStripItem field by name through Ui.Field, asserts that item.Enabled is true with the name in the failure message, and then calls PerformClick. Menu-only actions such as tsmiLeft_Click, the shape inserts and the face buttons can stay on Ui.Click, because the toolbar-enabling question doesn't apply to them.

Pressing real buttons brings out an ordering detail. Toolbar enabling probably follows the current selection. So before locking, unlocking, or sending to back right after bringing to front, I select the element again with Press. Otherwise the button may correctly be disabled and Tool will fail. Whether the enabling code handles all of these cases still needs a look. The tests are meant to pin it down, not assume it.

In the lock test, cut is just as destructive as delete, so it has to be refused too. I'll run align, delete and cut inside the same Ui.Answer block and expect three notices, not two. The text must stay undisposed, stay on its face, and stay where it was. After an unlock, delete through the toolbar must dispose it as before.

The undo test currently relies on a single tsmiUndo/tsmiRedo pair and only checks that shapes of the right kind appear and disappear. It should exercise the per-face buttons instead: undo2 and redo2 for the back face, undo1 and redo1 for the front. It should also prove that an undone delete restores the element itself, not just some element. So the test first deletes a teal rectangle on the front face and remembers its location. It then works on the back face, where undo2 removes the line and redo2 restores it, and the front face stays empty throughout. Back on the front, undo1 must bring the rectangle back teal and at the same location, and redo1 must delete it again. This checks that each face keeps its own history and that undo of a delete carries the element's properties.

Zoom is the edge case I'm least sure of. A new test copies a rectangle, deletes it, switches comboBox1 to 200 %, and pastes. The paste offset of 25 is applied at 100 % and then everything is doubled, so the expected bounds are ((x+25)·2, (y+25)·2, w·2, h·2). The first undo1 removes the paste. The second undo1 must restore the deleted shape at doubled bounds, not at the 100 % bounds it was captured at. If the clipboard or history stores raw pixel bounds, this fails, which is exactly what I want to catch.

Finally, the property pane: after editing the first line to width 5 and dash style, I insert a second line and select it. The pane must show 1 for numericLineWidth. Refilling the pane must not push values into either line: the new line keeps Size 100×20 and a Solid style, and the first line keeps its 5. The existing lock checks on the line then follow from a fresh Press and the toolbar lock button.